The `SchemaState.SetState` argument `throwIfReadBefore` is a confusing name. Call sites pass it as `false` to mean a state write is not subject to the read-before-write check. A name that says whether the state is polled would read more clearly across the simulation components that write state.

This component, which looks like a pulse generator, writes its state through `state.SetState` in several places: when it fires a pulse, when it advances `nextState` by `pulseDuration`, when it drops `Output` to false, and when it resets `pulseDuration`. Every one of those calls passes the named argument `throwIfReadBefore: false`. The same pattern shows up in the indexer setters of the measure-based and bool-based state holders and in `UpdateSignals` of the bool-based one. The old name describes the mechanism (throwing) rather than the meaning, which is whether the state is polled by other components.

I am renaming the parameter on `SetState` to `polled`, and since every call uses it by name, each call site has to follow. The value stays `false` everywhere, so behaviour should not change, assuming the parameter's meaning is not inverted. I still need to check the implementation inside `SchemaState` for that. A search for any remaining `throwIfReadBefore` usage, and the existing simulation tests passing unchanged, should be enough to confirm the rename.